Showing a directional gift offer does not record that it was shown. The same gift's offer can come up again. After a restart, the first-recharge offer that was already seen is not recognised as shown. Each gift's offer should open only once, and that should hold across restarts.

Right now ConfirmCtrl's ShowConfirmUI only logs the request and appends the type and gift pair to Shown. Nothing marks the gift info as shown. Callers, including the test in LocalRulesTests, set isShowed themselves, so the rule that an offer opens once depends on every caller remembering to do it. I'd rather put the bookkeeping at the single point where a DirectionalGift confirm is actually displayed. To do that I pick the matching LocalPlayerDatabase gift object (LuckyToyGift, RandomStoreGift, EvolutionGift, otherwise FirstRechargeGift) and set isShowed there. This applies only to the DirectionalGift type. The soon-expire confirm is left alone, and its bookkeeping still needs a look.

The first-recharge offer also has to persist. I store its expiredTimeStamp in PlayerPrefs under "FirstRechargeGiftLastExpiredTime" and save immediately. LocalPlayerDatabase probably compares that stored value on startup to decide whether the current offer was already shown, and that side needs checking. The test should drop its manual isShowed assignment and still expect only one DirectionalGift plus one soon-expire entry for LuckyToy.